After a toolbar's item list is replaced or an item is inserted past the end, the toolbar can keep stale highlight, tooltip and pressed-item indices pointing into the old list. It also may not remeasure or repaint the new items. This can cause wrong rendering or out-of-range access. The toolbar should reset its state whenever its items change.

SetItems marks the toolbar Dirty2, swaps in the new array, then calls MeasureToolBarItems and Repaint. It leaves hilitedItem, toolTipItem and pushedItem alone, so those indices can point at the wrong item or past the end of a shorter array. I reset all three to -1 there, since -1 appears to be the "none" value. The insert path that grows the array to position + 1 assigns the new array and returns early. It goes around SetItems, so it skips the dirty flag, the measuring and the repaint. Routing it through SetItems gives it the same reset and layout work as any other replacement.

Because hilitedItem can now be -1 more often, the code after PushCommand must not call InvalidateItem with -1. I guard that call. Tests should check that inserting beyond the current length draws and measures the new item. They should also check that replacing the list while an item is highlighted, and then opening a command menu, does not touch an invalid index.